Several dialogs (shop, rank, search, achievements, records, title picker) each rebuild their scroll lists with their own copy of the same clear-and-clone loop. The copies have drifted: the title picker destroys a row before detaching it, while the others detach first. I want one shared way to rebuild a list from its template row, so every dialog behaves the same and new lists don't need another copy.

Today ShopDlg's refresh looks up the Content transform and its GoodsTemplate child. It walks the children backwards, detaching and destroying everything except the template. Detaching first matters because Destroy is deferred, so a stale row would otherwise linger under Content until the end of the frame. It then instantiates one copy of the template per goods entry, names it, activates it, fills in its texts, and copies `i` into a local `index` so the button closure captures the right row. RankDlg, SearchDlg, AchievementDlg, RecordInfoDlg and SetTitleDlg repeat this almost verbatim. SetTitleDlg even calls Destroy before SetParent(null).

I'll put a single static helper in CommonFunc. It takes the template, derives the content as `template.parent`, clears the other rows, clones `count` activated rows, and hands each row and its index to a callback. Each dialog still has its own paths and per-row setup, so a callback fits better than a base class or list component. Because the index arrives as a lambda parameter, the closures for OnClick_Buy and the wear action capture it correctly without the extra local. The row name is now set after activation instead of before, which should be harmless. With a count of zero, only the template remains. A test should call refresh twice and confirm exactly `list.Count` rows plus the template exist, and that clicking row N passes N to the handler.